Every test that needs the game's main screen begins its script by clicking the login screen's fast-game button and waiting a second. That line lives inside the shared main-screen text the mail tests build on, and the chat tests reuse the same text. The scripts mix "get signed in" with what each test actually checks. If the sign-in path changes, this hidden prefix is easy to miss. I want a test to be able to start already signed in, with one shared place that owns the sign-in step, and its script to hold only the replies and actions under test.

Right now `MailTests.MainScreen` opens with "click UI Root/Login/LoginUI/fastGame", then "wait 1". After that comes the `User.mainData` reply that fills in the player: userId 7, LiuBei, level 12, and the rest. Every mail test hands `HostRun.Run` a script built from this text, through `SystemMailRead` or `Mail` (probably both derive from it). The chat tests work the same way. `AnnouncementsScrollAndBubble` uses `MailTests.MainScreen` directly, and `Chat` is probably derived from it too. So the sign-in step is buried in a string constant, and the runner has no idea that a test needs to be logged in.

My plan is to move the sign-in step out of the script text and into the runner. I'll add `HostRun.InGame`, which performs the fast-game click and the one-second wait and then runs the given script. `MainScreen` drops those two lines and keeps only the main-data reply. I'll also change its comment so it says the sign-in happens through `HostRun.InGame`.

I considered a second option: keep the prefix but pull it into its own constant, something like a Login string prepended wherever it's needed. That is still string concatenation. Nothing would stop a test from forgetting it, and nothing would make its position as the first step explicit. A named runner entry point states the precondition in the call itself.

I'm keeping the `User.mainData` reply in `MainScreen` and not moving it into the helper, because that payload holds values the tests depend on. Gold, level and the worldBoss state belong with the test data, not with a generic sign-in. The helper has to keep the exact order and the "wait 1". If the first reply lands before the login screen has moved on, it could be handled differently. I need to check that `InGame` sends the click and the wait ahead of the script, with no extra commands.

Every call site must switch at the same moment. Once `MainScreen` loses its prefix, any test still calling `HostRun.Run` with it would start on the login screen, and its replies would go to the wrong place. That means all six mail tests and all the chat tests, including the ones built on `Chat`. I'll search for other users of `MainScreen`, `Mail` and `Chat` in the remaining test classes and move them over as well. Tests that truly exercise the login screen should keep calling `Run`.

The existing assertions are the main guard here, so I'm leaving them unchanged. Their request bodies and label texts must still match after the switch. Most checks are `Contains` and `DoesNotContain`, so extra output from the sign-in step is harmless as long as it doesn't send `Chat.chat` or `Email.deleteMail`. That matters for the negative checks in `EmptyTextSendsNothing`, `PrivateMessageWithoutTargetShowsCantChat` and `DeletingIsRefusedWhileTheAttachmentIsUnclaimed`. `AnnouncementsScrollAndBubble` uses `LastIndexOf` on "> show UI Root/Announcement", so the helper must not issue any show commands of its own. If these tests pass exactly as before, that is good evidence the helper reproduces the old prefix.